The player's key handler in the desktop app's main window names its event argument event_. This is unlike the usual Avalonia convention of e and makes the handler harder to read next to other handlers. Several nearby methods have the same problem, with parameter and local names that mislead, such as year for a title or security for a session. I want these names to describe what they hold, so the code reads clearly. Escape, F11, Space and split-view key handling should behave exactly as they do now.

OnKeyDown takes a KeyEventArgs called event_. It checks Handled and whether _player is null. In split view, when not fullscreen, it returns early for any key except F11 if the source is inside ViewAreaGrid. Escape then backs out one layer per press: the next-episode prompt, then picture-in-picture, then fullscreen, and finally the player itself. F11 toggles fullscreen. For Space outside overlay controls, it pauses when PlayPauseButton is enabled and consumes the key either way. The logic is fine. The problem is the name event_. The trailing underscore reads as a workaround, and it clashes with the e convention the rest of the handlers probably use.

I am renaming event_ to e in this handler. It is a pure rename, and every use changes with it: the Handled checks and assignments, Key and Source, and the arguments passed to OnNextEpisodeCancel and ClosePlayer. I considered a descriptive name like keyArgs, but e is the idiomatic choice for event handlers and matches the other files. I am changing no conditions, so the early return for ViewAreaGrid, the F11 exemption and the Space rule stay as they are.

The same cleanup covers other MainWindow parts. linkedToken and year become sectionToken and searchTitle. applications becomes command. UpdateSessionInfo's parameters become session, expiry and expiryPending. ClearSuggestionRow's primary becomes forDetails. The comments that refer to the old names get updated too. Renaming the parameters of these private methods could break callers in MainWindow that use named arguments, so I will search for those. Nothing should change at runtime. Existing tests for Escape layering, F11 and Space consumption should pass unchanged, and a quick test that Space on a slider is not consumed would confirm that IsInsideOverlay still gets the event source.